The static loader on JsonRead that reads a KHouse from a JSON file is misspelled as LoadJsonFormFile. Callers have to reproduce the typo, and the name reads wrongly. It should be callable as LoadJsonFromFile, and its behaviour must stay exactly the same.

LoadJsonFormFile appends filepath to Application.persistentDataPath and returns null if the file does not exist. Otherwise it reads the whole file, and if the text is non-empty it deserializes it with JsonUtility.FromJson into a KHouse. An empty file also yields null. The only real fault is the name: "Form" should be "From". I'll rename the method outright rather than keep the old name as a forwarding alias. The one caller I know of, ReadFile loading "/data.json", gets updated in the same change, so a deprecated shim would just preserve the typo. Other callers may exist, for example scenes or scripts that call the method by name, and they still need a search. While I'm in the method, I'll drop the temporary builddata and return the FromJson result directly, which changes nothing.

A test should check three things. A missing file returns null, an empty file returns null, and a valid data.json gives a KHouse with the expected fields.